The base API service's GET helper is getting clearer parameter names: the URL argument becomes `endpoint` and the query-string argument becomes `parameters`. Callers that pass these as named arguments, such as the pay schedule service's GetAll, must keep compiling and keep sending no query string.

PayScheduleService.GetAll calls base.GetAsync with Endpoints.GET_ALL and the named argument `param: null`, so the request goes out without a query string and the businessPId argument is ignored. Once the base helper's query-string parameter is named `parameters`, that named argument no longer binds and the call fails to compile. The same applies to the `param:` call sites in WorkplaceService and PayrollPricingService, and in TimekeepingSettingsService `url:` becomes `endpoint:`.

I could drop the name and pass null by position, but with more than one GetAsync overload a bare null is probably ambiguous. Keeping it named also shows that nothing is sent on purpose. So I rename the argument to `parameters: null` and leave everything else alone. Get, which passes its query string by position, needs no change. Other callers across the solution still need a search. The build is the main check, and a test could confirm that GetAll still hits GET_ALL with no query string.